The deadline lack-light screen can crash if the user leaves it while the service call or the supply detail call is still running. Also, the interruption message is not chosen consistently with the flag that picks the date. The screen should stay stable when closed early and show the interruption message exactly when that flag is set.

OnCallService awaits CallDeadlineLackLightServiceAsync and, in the else branch, CallSupplyDetailServiceAsync, then uses _view straight away. If the view is detached while either call is pending, _view is probably null by the time the await returns, and the next _view call throws. I want to return early right after each await, before the SSLExceptionManagerCore.IsRunningProcess check, because nothing after that point is useful without a view. Adding null-conditional calls at every _view use would scatter the guard and still run the rest of the logic for nothing.

The interruption decision reads response.Body.Interruption directly. The nearby code works from local flags, with hour driving Time, and the comment says that when both flags carry "X" the interruption message wins. So the check should use the local date flag, to match how Date is chosen. I still need to confirm how date is built. A test should cover a detached view during each await, and both flags being "X".